Several test classes each carry their own private helper for answering the app's DravitroMessage boxes, and a copy of the same find-a-control-by-name helper. The copies have drifted apart. Some answer only one box per tick, some answer every box. Some check visibility or the owning thread and others do not. One presses Yes or closes, while others set a DialogResult. This means a screen can behave differently depending on which test drives it. I want one shared way to answer message boxes and find controls, used by all UI tests, so they behave consistently and fixes only need to be made once.

In this class, `Answering` starts a Windows Forms `Timer` at a 50 ms interval. On each tick it walks `Application.OpenForms` and takes the first visible `DravitroMessage`. It records the text of its `lblText` and sets `DialogResult` to Yes if any button reads "Yes", otherwise OK, then breaks. The timer is stopped in a `finally`. `Find<T>` takes the first match of `Controls.Find(name, true)`. The journal and interest-payable tests call both helpers to press Save and Delete and to check for "Saved successfully", "Deleted successfully" and the unequal-totals warning.

The same pair exists in other test classes, and each copy is slightly different. One handles every visible box in a tick and has no break. The Part1Tests copy takes the answer as a parameter, collects texts into a static list, and skips forms where `InvokeRequired` is true, because other test classes may run on other threads at the same time. Another copy does not check `Visible` at all and clicks `btnYes` or closes the box. The result is that whether a confirmation gets answered, and how, depends on which file the test lives in. That is the real problem, more than the duplication itself.

I am moving these into one static `Ui` class with `Ui.Find<T>(form, name)` and `Ui.Messages(action)`. `Messages` takes an optional `DialogResult` as its second argument, so Part1Tests can keep forcing OK with `Ui.Messages(..., DialogResult.OK)`. Putting the answer after the action, with a default, keeps most call sites short. I considered a shared base class for the tests, but a static helper fits better: some helpers here are already static and take a `Form`, like `FillLine` and `Click`, and a test class should not have to inherit anything to drive a screen.

The shared version has to combine the safeguards the copies have each added. It should ignore boxes that belong to another thread, because of the `InvokeRequired` concern, and ignore boxes that are not visible yet. It should stop and dispose the timer even when the body throws, because an assertion failing inside the action must not leave a timer running into the next test. It should answer Yes where a Yes button is offered, and otherwise OK or the caller's answer. Whether it handles one box or all boxes per tick matters less, since the next tick catches the rest. The timer must be a Windows Forms timer, because it has to fire inside the modal loop that `ShowDialog` runs on the test thread.

In this file the edits are at the call sites and the two private helpers. `Find` becomes `Ui.Find` and `Answering` becomes `Ui.Messages`. Then both private helpers go, along with any usings that only they needed. The other test classes need the same treatment. I need to check each caller's expectation: whether it needs Yes, OK, or the collected texts, as in the register check that expects no messages at all.

The existing tests are what pin this down. The journal test should still see the unequal-totals message and then the saved and deleted confirmations. The interest test should still save, reopen and delete. The Part1Tests login and year tests should still get an empty list when no box appears. A small test of the helper itself would also help: an action that raises one Yes/No box should get Yes back and return exactly that one text. An action that throws should leave no timer running.